The scene transition test only checks the fade. It says nothing about the loading indicator that should show while a scene loads. The test should pin down that the indicator is hidden before the transition, visible and animating mid-way, and hidden again once loading finishes.

Right now the transition test hooks BeforeSceneUnload and AfterSceneLoad and calls FadeAndLoadScene with the garage scene. After half a second it checks isFading and that faderCanvasGroup.alpha is above 0.3, then runs five more seconds before unhooking. So a manager could drop or break the loading indicator without the test noticing. I'll look up the "Loading" child under the manager's transform and assert it starts inactive. I'll split the five-second wait into one second and then four. After the first second the object should be active, and its first child should carry a SCALE tween, checked with CCTween.HasTweenOfType. That ties the check to the visible pulse, not just the active flag.

The total wait stays at five seconds, so the event checks that follow should still hold. The timings assume the fade and the load probably land inside those windows. If the manager's fade duration changes, the one-second point may need a second look. The Find call also depends on the child's exact name being "Loading". I'll need to confirm that in the prefab.